Saving a DMS device record reports success even when the database write fails, so callers think a device was stored or updated when it was not. Table checking can also report a table as present after an exception. Resource upserts go to a per-media-type table instead of the shared resource table. Failures should reach callers, and resources should end up in the right table.

InsertDMSRecord builds an update or insert query from UpdateQueryRepository and runs it through ExecuteQuery, then returns true. ExecuteQuery probably catches and logs its own exceptions, as the other methods here do. If it does, a failed write never reaches InsertDMSRecord's try block, and the method returns true anyway. I don't want to change ExecuteQuery, because other callers probably rely on it swallowing errors. So I'll add a small private helper that opens a SQLiteConnection inside a using block, runs the command with ExecuteNonQuery and lets exceptions propagate. InsertDMSRecord's existing catch then decides the return value. I still need to check that its catch returns false rather than true.

In CheckTables, the catch logs through OutputDebugString and then falls through past the finally, so an error can count as "table exists". An explicit return false there fixes that. In the resource upsert loop, the table comes from GetObjectTableNameByType(mediaType). Resource items belong in DBSchema.ResourceTable, so I'll use that directly. I should also confirm the schema has that table and that nothing reads resources from the per-type tables.

Tests should check three things. A malformed or failing DMS insert makes InsertDMSRecord return false. CheckTables returns false when the query throws. Upserted resources land in the resource table.